Ch1610's entry points, PrgCh1610Sin and PrgCh1610Con, still take their optional connection and data-memory arguments under the old Sagu type names. The shared connection and cache types now go by the Lanmedex names. The signatures need to accept those types so callers can pass their current objects and the project compiles consistently.

Both PrgCh1610Sin and PrgCh1610Con take an optional pConex typed HsUtil.SaguConex and a ByRef pDtMem typed SaguDt. Each copies them into SaguComun.Conex and SaguComun.ConDTMem only when those are still Nothing, so an existing connection or cache wins. The shared module now declares Conex as HsUtil.LanmedexConex and ConDTMem as LanmedexDt. Sibling entry points such as Ch1210, CH0506a/b and the clCon constructors are moving to the same names. Ch1610 has to follow, or its parameter types no longer match the fields they are assigned to or the objects callers hold.

I am only renaming the parameter types. The Nothing-only assignment, the call to Comun, and the "Ok" result stay as they are. I leave the SaguComun module name alone because it is still called SaguComun. I will not add conversion overloads for the old types, since the sibling entry points take only the Lanmedex names. The ByRef on pDtMem stays as it is. Callers of Ch1610 probably need a look to confirm they pass the Lanmedex types. A test should pin that an already-set shared connection is kept when a different pConex is passed.